In the purchase-success handler, the two local counts that decide how many levels a turret upgrade purchase grants have names suggesting something about a "stay size". They have nothing to do with that: each one is just the number of times the purchased turret gets levelled up. Anyone reading or adjusting the upgrade rewards has to trace the loops to learn what the numbers mean. I want these counts named for what they actually control. Every upgrade purchase should still grant exactly the same number of level-ups to the same turret as it does now.

Today `handlePurchaseSuccess` declares two local integers at the top, `upgrade1staySize` and `upgrade2staySize`, both set to 5. Further down, each turret-upgrade branch matches the purchased product id against a constant such as `inapp_upgrade_guided_single` or `inapp_upgrade_smite`. It then runs a loop that calls `PlayerInfo.Instance.LevelUp` on the matching `ETURRET` value once per iteration. Most branches loop on `upgrade1staySize`. The ghost (`ETURRET.PASS`), smite and airbomb branches loop on `upgrade2staySize`. So each variable is only a loop bound: the number of level-ups one purchase grants.

The problem is only the naming. "staySize" does not describe anything these loops do, so a reader has to follow every use to find out that the value is a level-up count. That matters here in particular, because these numbers decide how much a paid purchase gives the player. Someone tuning rewards needs to find them and understand them at a glance. The fix is to rename both locals to say what they count, `upgrade1LevelUps` and `upgrade2LevelUps`, and update every loop that reads them.

I could go further. The code suggests a few larger clean-ups: merge the two variables into one because both are currently 5, lift them to class-level constants, or pull the repeated loop into a helper that takes an `ETURRET`. I am not doing any of that now. Keeping two separate counts preserves the existing grouping of turrets, so the second group can still be given a different reward later without having to split them again. Moving them or restructuring the branches would widen a change whose only purpose is readability. The values, the branch order and the product-id comparisons stay exactly as they are.

The main risk is missing a use. The method is very long and repeats the same pattern for many turrets, and there are probably more branches than the ones I touch. Because these are locals and the old names will no longer exist, any missed reference will fail to compile rather than quietly act differently. That makes the rename self-checking. I also need to keep each branch on its original variable. Ghost, smite and airbomb must keep using the second count, and the rest must keep using the first. Swapping them by accident would not show up today only because both values happen to be equal.

Nothing outside this method should need to change, since the names are local to `handlePurchaseSuccess`. Still, I will search the rest of the file for the old spellings in case a comment or log message mentions them.

For a test, the behaviour to lock down is that handling a successful purchase of each turret-upgrade product calls `LevelUp` on the correct `ETURRET` exactly five times. That is worth checking separately for a turret in each group, such as guided single and smite. The rename should leave those counts unchanged. A test like that would also catch a future edit that changes one group's count by mistake.